Changing Time.timeScale mid-battle rescales all battle time already elapsed, not just the time after the change. Slowing the game down makes the battle clock jump backwards and produces a negative delta time. The clock should slow only from the moment of the change and never run back.

Right now BattleTime's update sets nowTime to watch.Elapsed.TotalSeconds multiplied by Time.timeScale. The scale therefore applies to the whole stopwatch reading. Halving the scale after two seconds drops the clock to about one second, so deltaTime (nowTime minus oldTime) goes negative. I plan to accumulate instead. I keep the stopwatch reading from the last update in a new watchTime field and add only (elapsed − watchTime) times the current scale to nowTime. watchTime has to be reset to the same zero value that nowTime, oldTime and syncTime get at the start, or the first frame of a new battle would count a stale interval.

The test runs two seconds at normal speed, halves the scale, and then steps once. It asserts that deltaTime is non-negative and that time has not dropped below its earlier value. It then runs two more seconds and expects the clock to have advanced by about one second. In the same pass, I'm making freeze and unfreeze restore Animator and ParticleSystem speeds to their previous values instead of forcing 1.